Several payroll and personnel jobs exist in the program but appear in no menu of the main window. These include the operations and their groups and article list, work by norm, the extended employee card, earnings by employee, supplementary earnings calculation, hours correction, previous-service correction, the treasury file and specification reports, the sick-leave top list, the average employee count, printing employee decisions and, for Serbia, the XML export. Users cannot reach these jobs. Each one should appear in the menu of every program variant and country where it belongs: payroll, personnel, both, and payroll for SR and KS. None of them should go into the tiles.

MeniDef builds its menu arrays from TekParam.ProgramOpciiMenija, and for payroll it also checks TekParam.Drzava. There are three main paths: Plata, Kadrovo and the combined else branch. A few arrays also have RabVreme. Inside payroll, SR and KS get their own lists. Each array is a flat list of job keys, and "-" marks a separator. Some job keys appear in none of these arrays, so the jobs behind them have no way in from the menu. Tiles are out of scope for this task. The test expects these jobs as menu entries only, so I leave tile definitions untouched.

The fix is to add the missing keys to each branch where they belong, grouped in a way that matches what is already there. Operations and their groups and article list go into MeniMdi2 after the code tables, behind a separator. This applies to KS, the other Plata countries and the combined branch, but not to Kadrovo. In the combined branch they sit before the personnel code tables, so the payroll and personnel sections stay apart. In MeniMdi4, a-rabotnicikr goes right after a-rabotnici in every branch that has workers, and Kadrovo is one of them. a-zarabsiteodrab and a-obrvnzarsitedopl go in before the deductions entries. a-izrabponorma gets its own separated group after a-vnprogr.

In MeniMdi5, a-koreksati and a-korekprethstaz follow a-plata in all three country lists, and SR also gets a-expxml. In MeniMdi6, the treasury, sick-leave and employee-count reports form one group, and the two new by-norm and article-list reviews form another. For KS and the default country I place them before the final izvstaz group, and in KS the rekapdrisplati entry stays in that closing group. a-pecresvrab goes next to a-preglresvrab in both the Kadrovo list and the combined list.

Another option would be to make a shared list of payroll keys and append it in each branch. But every branch writes out its full literal array, and the ordering differs by country. One shared fragment would break the existing look, and its ordering would be harder to compare with what users see. So I edit each literal in place, even though it repeats a lot.

I need to be careful with the edge cases. Every array must still start with its "a-menuN" header. No two separators should end up next to each other. The VB line continuations need a trailing comma before the underscore. RabVreme stays as it is, with only the header. Kadrovo must not get any payroll-only keys. The combined variant must still keep both the payroll and personnel sections. The menu resolver probably needs each key to map to a defined job, so I still need to check that all the new keys resolve, or the menu could fail to build.

The test for variants should now also cover payroll for SR and KS, by setting drzava together with programopciimenija and resetting it to MK at the end. For P, 2, PSR and PKS it should check that every new payroll key appears as a menu entry and not as a tile. PSR should also be checked for a-expxml. For K and 2 it should check a-pecresvrab and a-rabotnicikr. The existing checks still apply: a-kraj and a-akt-levo must be in every variant, there must be no payroll job under K, and there must be no workers under R.